In the Global_move script, the cached SpriteRenderer field is named `aa`. The name says nothing about what the field holds, so anyone reading the color-selection branches in Update has to scroll back to Start to learn what `aa.color` is changing. Please give the field a descriptive name that makes its purpose obvious at each use. The rename must not change behavior: clicking each colored tag should still set the same ColorClick tint, the same global_color value and the same controller state as it does now.

Global_move caches its own SpriteRenderer in Start through gameObject.GetComponent and stores it in a private field called `aa`. In Update, each tag branch ("turquoise" probably for the first, then "red", "purple", "orange", "green" and "blue") does several things. It resets the matching start_levels.CountColor counter, or leaves it alone in the red branch as far as these lines show. It records pos_first on the matching controller and sets global_color to a value from 1 to 6. It assigns `aa.color` from ColorClick at index 0 to 5. It clears start_levels.ReFin. The only problem is that `aa` is opaque, and it appears at every one of those assignments.

I will rename the field to `spriteRenderer`. That matches the Unity convention of naming a cached component after its type, and it reads clearly at every `.color` assignment. I considered folding the six near-identical branches into a table that maps each tag to its index, and that duplication is a real target. But the branches are not fully uniform: the red branch shows no counter reset, and each branch touches a different controller class. A refactor like that would risk changing behavior, so it is out of scope for a pure rename.

The field is private by default in C#, with no access modifier written on it, so no other script can refer to it and the rename stays inside this class. I still need to replace every use. Those are the assignment in Start and the six color assignments in Update. The Grid/end branch and anything below it probably does not use the field, but I should search the whole file to confirm no `aa` is left, since a missed one will not compile. Because the field is not public and has no SerializeField attribute, Unity does not serialize it, so no scene or prefab data depends on the old name.

No logic changes, so a test only has to confirm that behavior is unchanged. Clicking an object with each tag should still set the sprite color to the matching ColorClick entry, set global_color to the matching number, and clear ReFin. A clean compile also confirms that no stale reference to `aa` remains.